In the product editor's vendor dialog, an admin can mistype a vendor id. The dialog should refuse it with "Vendor does not exist for this site." and the page must not report that vendor as associated. Today no test guards this, so a regression could wrongly link or announce a nonexistent vendor.

The test for a seller-only lens signs in as admin, creates a product, opens the vendor details postback and saves vendor 940002 through the add-vendor dialog before saving the product. Only the happy path is covered. I want to pin down the failure path too: a typo such as 999999, submitted with the manufacturer/seller checkbox set, should be rejected inside the dialog and not leak into the page as "999999 associated". I put this first in the same flow instead of a separate test, because the same product and dialog URL are reused, and the following valid save then shows the dialog still works after a rejection.

For the negative check on the page HTML I use a regex. The vendor name may be rendered with an apostrophe that is HTML-entity encoded, JSON-escaped as \u0027, plain, or absent. A plain Contains would miss some of those forms. The positive check on DialogHtml can stay a simple substring match on the exact message. Regex is probably already imported in this file and still needs a look.